The cloud sync client hardcodes the route of every endpoint it calls: album list, variants state, album create, album submit, blob upload and variant upload. The versions already differ (album list is on v2, the rest on v1), and the comments warn that each path must match what the server exposes. With the strings scattered through the client, a version bump or route change means hunting for literals and risks drift. I want these routes to come from the project's shared API configuration, so they are defined in one place. Request behaviour and token handling should stay exactly as they are.

Each public method in this client (AlbumList, VariantsState, AlbumCreate, AlbumSubmit, BlobUpload and VariantUpload) calls Post with a request, a route string written inline, the success and error callbacks, a token fetcher and the cancellation token. The routes are literals such as "/api/v2/albums/list/" and "/api/v1/variant/upload/". The comments say the route versions differ among endpoints and that each path must match the server. That is exactly the sort of detail that should not be repeated as free text inside call sites.

The problem is that nothing ties these strings to a single definition. If the server moves variants state to v2, or another part of the project needs the same route, someone has to find and edit literals by hand. A typo or a stale copy shows up only as a failed request at runtime. Taking the paths from SyncConfig.ApiConstants puts each route in one named place. The version split then becomes visible in one spot instead of being inferred from six call sites.

I could add private constants inside this class, but that only moves the duplication: anything outside the client that needs a route would still carry its own copy. The sync configuration is the natural home for server-facing values. So each call site should reference c_albumListPath, c_variantsStatePath, c_albumCreatePath, c_albumSubmitPath, c_blobUploadPath and c_variantUploadPath there. No other code file is meant to change, so these constants probably already exist in SyncConfig.ApiConstants. I still need to confirm they are present, public and named exactly as I reference them before relying on them.

The real risk is a silent change of route. Each constant must hold exactly the string it replaces, including the version segment and the trailing slash. That matters most for the album list, which is v2 and uses the plural "albums", while album create and submit use the singular "album" on v1. If the config already has a value that differs from the current literal, say from an older version or without the trailing slash, swapping it in changes the request URL. I need to compare each value character by character, and if one differs, decide which is right rather than quietly adopting it.

Everything else stays as it is. AlbumList and AlbumCreate keep CreateFetcherWithForceRefresh, which reports a claim mismatch as a corrupted cache. The other four keep CreateFetcherNoForceRefresh, which does one forced retry on a mismatch. The callbacks and the cancellation token pass through unchanged. The comment about route versions still holds, though it now describes values defined elsewhere. I may leave it in place, or point it at the config so readers know where the versions live.

A test should pin each public method to the route it posts. With a stubbed transport, or a subclass that captures the path given to Post, calling each method should record exactly the path it posts today. A second, cheaper check asserts the constant values directly, so a later edit to the config that drops a trailing slash or changes a version breaks a test instead of a sync run. The test should also confirm that each method still gets the right kind of fetcher.